The configurer has to cast `_clock` to `Hardware` or `Device` before it can read the serial number or get and set the date and time. Those casts break as soon as the clock object is not one of those concrete classes. The configurer should call these operations straight through the clock's own type, so it works with any clock implementation.

Right now, reading the serial number in the step-8 case casts `_clock` to `Hardware` before calling `GetSerial`. The day-rollover check does the same kind of thing: it casts `_clock` to `Device` to call `SetDateTime` with a time of 23:59:57, sleeps, and then casts again to call `GetDateTime`. Those casts tie the configurer to specific classes. If `_clock` is ever a different implementation, such as a mock or another model, the cast throws at runtime, and the `SetDateTime` cast sits inside a try/catch that would hide the failure.

My plan is to make sure `GetSerial`, `SetDateTime` and `GetDateTime` are reachable through `_clock`'s declared type. Then all three calls become plain method calls. That part lives in other files. I still need to check how `_clock` is declared and that every concrete class implements these members with matching signatures. It would be good to pin this with a test that uses a fake clock: it should check that the step-8 case stores the fake's serial in `_parameters.Serialnumber` and that the rollover comparison uses the date the fake returns.